The projector communication code does not compile against the client and data types it actually uses. It names a work-status value on the projector client base class and an IP-registration value of the registration-method enum that do not exist in those types. Please point these references at the real members so the project builds again. The meanings must stay the same: wait until the client is idle, and treat projectors registered by a specific IP address as unicast targets.

After TimerKeepConnectionEnd the code loops, logging, until pjClient.WorkStatus reaches an idle state. It compares against ProjectorClientBase.WorkStatusKind.Idle, which the client type does not provide. The idle state that does exist is probably ProjectorClient.ClientWorkStatus.Usually, so I compare against that. I still need to check that pjClient's WorkStatus property is typed as that enum. If it is not, the loop either will not compile or will never leave. Four other places test item.RegMethod or foundItem.RegMethod against PjRegMethod.SpecifyIP. These are the per-address match on an incoming reply, the one-time detail update for a found item, the split into broadcast versus unicast search where the address goes into unicastSearch.IPAddrList, and the branch in the acquisition pass.

The enum member for address-registered projectors appears to be PjRegMethod.Unconnect. The name is unclear, so before I rename all four sites I want to confirm it really marks IP-specified registration and not a "not yet connected" state. I could add an alias to the enum instead, but the other files in this effort also adapt callers to the existing names, such as ErrorCodeESCVPnet.Success, ref instead of out, and FLG_ITEM_WATCH.OFF. So I match the types as they stand and do not reshape them.

A test should confirm that the project builds. It should check that projectors registered by address still land in the unicast IP list while the others go to the broadcast task. It should also check that the wait loop exits once the client returns to its idle status.